The trigger scripts still use the old upper-case enum members, Relation.ENEMY and HitReason.SKILL. They also still import the Mir namespace. The shared enums now use Pascal-case names, so these scripts no longer match the shared code. Slap_Trigger and the other skill triggers need to follow the new names so the project builds cleanly again.

Slap_Trigger reports its Relation as Relation.ENEMY. In its hit handler it plays the two-handed sword sound, calls HitTarget with HitReason.SKILL, turns the visitor toward the caster and pushes it back over 0.3 seconds. The enum members are now Enemy and Skill. The same rename appears in SheepBomb, MultiSlice, LightningShield, RoleAttack, LightninigMove, Hachage and WooserSpear. WooserSpear also moves to Skill.Condition.Available and Skill.Condition.NoTarget. I'm changing only the identifiers, so the damage ratio, lifetime of 0.5, repeat time of 0, the sound and the push stay exactly as they are.

The using Mir directive also goes, probably because nothing this script uses comes from Mir any more. Shared, SharedEngine.Game and UnityEngine have to keep resolving Relation, HitReason and ActorScript, and that is worth checking when I build. I'm not adding aliases for the old names, because every caller is moving together. The test to pin down is that all trigger scripts compile, and that a slap still damages an enemy visitor and pushes it away from the caster.